On the count admin page, filling in only the total-days box and clicking the total delete button does not fully clear old data. The detail deletion reads the detail box instead of the total box, so it uses the wrong day count. When the detail box is empty, the conversion probably fails. Deleting by the total count should depend only on the total box.

In the total-delete handler, I build a MuiltTableSQLCommand, call deleTotalData with the value of TextBoxTotal and the current wid, and then call delDetail with Convert.ToInt32 of TextBoxDetail. So one action gets two different numbers. If the detail box is blank, Convert.ToInt32 probably throws before the connection is closed and the "删除完毕！" message is shown. If the detail box holds another number, detail rows are cut to a different range than the totals. The fix is to pass the TextBoxTotal value to delDetail as well. I am not adding an empty-box check in this handler, because the detail button probably has its own handler for the detail box.

The test should post ButtonTotal with TextBoxDetail empty and TextBoxTotal set to 365. It should assert that the completion alert appears and that only the expected row, cid 402, remains in the detail table.